When the source is at MinDist, ScaledLensFlare should give MinBrightness. It does not, because brightness follows the raw distance divided by the span, so any non-zero MinDist makes a flare brighter than configured. Brightness should start at MinBrightness at MinDist and reach MaxBrightness at MaxDist. A test should pin this down.

ScaledLensFlare sets brightness as MinBrightness plus the range times Pow(dist/(MaxDist-MinDist), Exp), scaled by towardness and factor. The numerator ignores MinDist. That is harmless only when MinDist is 0. With MinDist=30, MaxDist=100 and dist=30, the ratio is 30/70 rather than 0, so the flare starts partway up the range. Closer than MinDist it also scales up from zero instead of holding at the minimum. The fix is to measure the distance past MinDist, clamped at zero with Mathf.Max(dist-MinDist, 0). Clamping also keeps Pow away from negative bases when Exp is fractional. I'm not clamping the upper end, since enabled already hides the flare at MaxDist and beyond. I'll update the comment to say what happens nearer than MinDist.

The scene-effect test adds a source with a LensFlare and a ScaledLensFlare, with the camera at the origin and the source at 30. It uses MinDist 30, MaxDist 100, MinBrightness 0.2 and MaxBrightness 1, runs one frame, and expects a brightness of 0.2 to three places. That relies on towardness and factor both being 1 in this setup, which is probably true but still needs checking in the component's defaults.